The project no longer compiles. The Server class, and several other components that derive from MonoBehaviourExt or IgnoreTime, declare methods such as checkConfig, checkOffers, checkTime and the _check coroutines as overrides, but the base classes do not seem to offer anything for them to override, so the compiler rejects them. I want these classes to build again with the same runtime behaviour: the same connectivity and time-check guards, the same coroutines and bundle unloading. Subclasses should still be able to replace any of these methods. Until this is fixed, nothing in the game can be built or run.

Every one of these Server methods is marked `override`: checkConfig, unloadBundle, checkOffers and _checkOffers, checkBullets and _checkBullets, checkSales and _checkSales, and checkTime. As far as I can tell, MonoBehaviourExt declares none of them. Each one is specific to Server, so the modifier has nothing to bind to and each one fails with a "no suitable method to override" error. The same pattern repeats in Loader, App, SkillWindow, Transition, UISliderInner and the other components. I still need to confirm the base classes really lack these names. If one of them does declare a matching virtual, making the derived method `virtual` would hide it and give a warning instead of an override.

I could add matching virtual stubs to MonoBehaviourExt, but that would fill a shared base with server, UI and transition methods that have nothing to do with most of its subclasses. I could also drop the modifier entirely, but that would stop any subclass that overrides these members from compiling. Making each method `virtual` keeps the method's signature, its behaviour and its callers exactly as they are, and it still leaves the methods open to overriding. Subclasses of Server probably exist and need a look so their own `override` declarations line up.

Nothing in the bodies changes. checkOffers, checkBullets and checkSales still return early unless internetState is Good, timeChecked is true and their own flag is not yet set. checkTime still sets timeChecked once, and unloadBundle still only unloads a non-null bundle with `false`. The other files need the same kind of fix, and Transition's event type changes to System.Action so it no longer depends on Boo.Lang. The main test is a clean build. Beyond that, I should check that the guard order above still decides whether each check starts its coroutine.